The scene harness can only build the menu and level-selection scenes. Anything that loads "Loading" or a "Level N" scene lands in an empty scene, so the train gameplay cannot be driven or checked at all: throttle, brake, stations, doors, coins, win and fail dialogs. Picking level 4 should go through the loading step and arrive in "Level 4", and each level should play like the real one. Separately, a scripted command such as a bare "click" with no object name currently crashes the harness when it should print the "nothing is named" message.

Right now the scene builder recognises the menu scenes and LevelSelection, where it fills the level buttons with the unlock sprite. Any other scene name gets nothing. Level selection stores the level in PlayerPrefs and loads onward, and a real Loading scene then picks "Level " plus that number. Both of those come up empty here. So level tests have no objects to act on, and the menu test can only check a build index, not that we actually reach the chosen level.

There is also a small bug in the command parser. When the target is null and the verb is click, down, up or slide, it prints "nothing is named " + words[1]. With a one-word command, words[1] is out of range, so the harness throws instead of reporting. Using ElementAtOrDefault (1) keeps the message and just prints nothing after it.

For the Loading scene, all I need is one object carrying the loading behaviour. For "Level " scenes I'll build the layout the scripts expect, the way the Inspector would. The train is tagged "Main Player" so DestinationPointScript can find it. It gets a solid box and a TrainController at speed 100. The race and brake sliders are wired to ChangeSliders and BrakeSliderChange, and the race slider's release goes through ups to SliderUp. The horn, wiper and door buttons come next, then every text object the scripts read. Some of those names look misspelled, like txtStatioNumber and txtNextStaitonDistance. They must match the field names exactly, or Wire will not fill them. The dialogs start inactive, and the next/back/replay buttons sit under them.

After building, Wire fills every empty public field by name. Some fields don't share a name with a scene object: the station's sliderRace, stationOne and stationTwo. I set those explicitly before calling Wire, since Wire only fills fields that are still empty.

The stations need care. The train runs along -z at 100 per second. Plank 1 sits at -250 and plank 2 at -500, with a block length of 250 handed to the road generator so it lays them again ahead. Both planks get trigger boxes. Creation order matters, because both planks write the next-station distance text. I create plank 2 first so that plank 1 updates last and its distance is the one shown while both are active. The door button gets a listener from each station, since either one may be the active stop.

Other code has to move with this. TrainController's level reload is hard-coded to "Level 1" and should use the stored level count. DestinationPointScript should reset GlobalVariables.coveredStation on Start, because static state otherwise survives a replay. It should also clear playerStayed on trigger exit, so that passing a station again waits the full three seconds anew.

The tests should pin down several things. Loading with level 4 stored must arrive at "Level 4". Each level must show its own target and countdown. Full throttle must move the train about 100 units in one second, and the brake must hold it still. The door must become interactable only after three seconds stopped inside a station. Rolling slowly past stations must not count them. Five full stops must win level one. The menu test should check that clicking btn4 ends in the "Level 4" scene rather than checking a build index.